The user object cannot take a delegate name that the caller already knows. Its only source is a lookup through the credential's delegate id. It also offers no way to reach the user's associated stakeholders or picture, which the current-user data needs, for example for stakeholder-based action filtering.

Today the `DelegateName` getter derives its value every time. If `Credential.IdDelegate` is zero or less it returns an empty string. Otherwise it looks up the delegate user and returns that user's `FullName`, or empty if none is found. I'll add a setter backed by a private field. The getter returns the stored value when it is non-null and otherwise falls back to the existing lookup, so callers that never set it see the same behaviour. One edge case: setting an empty string counts as set and suppresses the lookup, because only null triggers the fallback.

I'm also exposing `StakeholderAssociated`, typed on `StakeholderAssociatedUser` (which needs the extra usings), and `UserPicture`. Their data source isn't wired yet, so both getters throw `NotImplementedException`. Any caller that reads them still needs a look. Tests should pin three things: the set value wins, null falls back to the lookup, and a non-positive `IdDelegate` gives an empty string.